In the StoragePlus storage inspector, the local variables for the retired-waste section and the assigned-trucks section carry a trailing "1" in their names: retiredBuffer1, retiredLabel1, retiredFooter1, retiredPanel1, routesTech1 and assignedTrucksPanel1. There is no second instance of any of them, so the suffix hints at a counterpart that does not exist and makes the code harder to read. Give these locals clean names without the suffix. The inspector must look and behave exactly as it does now. This is a readability cleanup only.

The constructor section builds two pieces of UI. The first is the retired-waste panel. It holds a ProductBufferUi with an "output this product only" toggle that schedules NuclearWasteStorageToggleOutputPortCmd. It also has a footer with a StatusDisplay and a PanelWithHeader that wraps both. Observers drive the panel: its visibility follows RetiredWaste.HasValue, and the buffer values follow RetiredWaste and Capacity. The footer shows while YearsUntilFirstWasteGetsRetired is greater than zero, and its label then shows the next-disposal text. The second piece is the assigned-trucks panel. It gets an enforce-assigned-vehicles footer that shows only when VehiclesTotal is above zero. The whole panel shows only when the CustomRoutes technology, fetched with GetOrThrow, is unlocked.

Every local in these two blocks except alertButton ends in "1", and none has a sibling. The numbered names suggest an index or a duplicate where there is none. Anyone reading the observers has to check whether a "2" exists somewhere. So the fix is to drop the suffix and leave the names otherwise as they are: retiredBuffer, retiredLabel, retiredFooter, retiredPanel, routesTech, assignedTrucksPanel. These match the style of the neighbouring alertButton, which never had a suffix.

I also considered more descriptive names, such as retiredWasteBuffer or nextDisposalLabel. Renaming more than the suffix would widen the change and make it harder to confirm as purely mechanical. Stripping the suffix is enough, and the new names are already clear within their regions. I am also keeping the explicit casts and the delegate-typed lambdas in the truck panel chain. Cleaning those up is a separate concern and would make this rename harder to verify.

The main risk is a missed reference or a name collision. Every renamed local except assignedTrucksPanel is captured by at least one closure. retiredPanel and retiredBuffer are captured in the RetiredWaste/Capacity observer. retiredFooter and retiredLabel are captured in the years observer. routesTech is captured in the unlock visibility lambda. Every capture site has to be renamed along with the declaration, or the build fails. I need to make sure no other local, field or parameter in the enclosing method already uses one of the new names. A clash with another local or parameter would fail to compile, while a field of the same name would be shadowed by the local inside the lambda. I have not checked the fields and parameters of the class myself, so that still needs a look. Since the compiler enforces local scoping, a clean build covers most of this.

Nothing outside this method should change. These are locals, so no other file can refer to them, and the comments keep their current wording. Translation keys, command types and UI calls stay identical. The only behavioural question is whether the lambdas still capture the same objects, and a pure rename guarantees they do.

For verification, a successful build is the main check. After that, the inspector should be opened on a nuclear waste storage and on an ordinary storage. On the waste storage, the retired panel should appear only when there is retired waste, and the footer should show the years countdown only while it is above zero. The output toggle should still work. On either storage, the trucks panel should stay hidden until custom routes is unlocked, and the enforce toggle should appear once a truck is assigned.